The networking tests only cover part of what the game does over the network. Three player-facing behaviours have no automated check: finding a server on the local network, what happens to a connected client when its server goes away, and the in-game update check and download. Each can break quietly. A LAN server stops showing up in the list, a client is left stranded instead of returning to the main menu with a message, or an update is listed but never unpacked. I want tests that exercise each behaviour end to end on one machine and fail clearly if it regresses.

The existing tests in NetworkTests start a server and client in-process and drive them with Pump. Pump loops until a condition holds or ten seconds pass. On each pass it calls NetworkServerWrapper.CheckServer and NetworkClientWrapper.CheckClient, advances coroutines and sleeps briefly. That covers connection traffic but nothing else. LAN discovery replies are handled by NetworkClientWrapper.DiscoveryStatusCheck, and nothing in the test loop calls it. Update downloads move forward only when StartDownloadingNextUpdate runs, which in the game is probably done each frame by Game.UpdateStreaming. Neither would advance under Pump as it stands.

So I'll extend Pump rather than write a separate pump for each test. It will call DiscoveryStatusCheck every pass. When Game.Instance.UpdatesToDownload is non-empty it will call StartDownloadingNextUpdate, the same way the frame loop does. Both calls should do nothing when there is nothing pending, so the existing tests keep their behaviour. I'd rather copy the frame loop's pattern than call into Game's update machinery directly. That keeps the test close to how the real game moves through the download.

For discovery, the test sets a free port and a server name ("Quiet Hills") in GameSettings, then starts the server and client discovery. It waits until DiscoveredLANServers has an entry, and asserts that the first entry carries the name as its LeftItem and the configured port on its RightItem endpoint. The finally block shuts both wrappers down so later tests get fresh sockets.

The disconnect test connects a client to a local server and waits for ProcessMode.MultiplayerClient. It then shuts the server down and waits for game.DisconnectedFromServer. After that it asserts three things: the mode is back to SinglePlayer, the main menu is due to draw, and a popup is due to draw. Returning to the menu and raising the popup probably reach into difficulty data, language strings and the renderer. So the test initializes StrategicDifficultyLevelData and makes sure Language and a UnityRenderer are set up first, only where they are still missing. It resets DisconnectedFromServer up front and restores SinglePlayer in finally, because Game is a shared singleton.

The update test is the most involved. It serves a temp folder with WebServices.WebServer on a free port. The update list comes back as a '|'-split reply with an XML list inside one field, so each entry's own '|' has to be written as &#124; or it would break the outer split. I list 1501 and 1400, and expect only 1501 to survive in OfficialUpdates. That assumes the running version falls between the two, so I'll note it beside the assertion. The archive is a real zip named OGame.<Configuration.NewPlatform>.1501.zVERSION under ProgramData/Versions. It is stored uncompressed and holds 1501/notes.txt with 2000 characters, which gives a byte length I can check exactly. CheckForUpdates needs a MonoBehaviour host, so the test creates a MainCameraLogic if there isn't one already.

What the tests should pin down: discovery reports the server's name and port; a server shutdown leaves the client disconnected, in single-player mode, with the main menu and a popup queued; and the update flow lists only newer versions. After StartUpdateProcess, the update cache folder's updatelist.txt should read exactly "1501" and the unpacked notes file should be 2000 bytes. Every test uses FreePort, so the three don't collide with each other or with the existing tests.